Two problems in the gate data coherence model. The model fault time series is saved as healthy even when a validation query fails. Also, every external series' samples are checked against the numeric conditions of all series, not only their own. Faults should be reported correctly, and each series should be judged only by its own condition.

In the scheduled run, each validation query is awaited through ContinueWith, which calls SaveModelFaultTimeSeries(context.CurrentTime, false, dispatcher). The continuation runs whether the validation task completes, faults or is cancelled, and it returns a task that completes normally, so the exception never reaches the surrounding catch. The fix is to await ApplyDataCoherenceValidationQueriesAsync directly and call SaveModelFaultTimeSeries afterward. Then a failure skips the "no fault" save and goes to the catch block. That block probably records the fault, though I should check it. Using OnlyOnRanToCompletion would also work, but plain sequential code is clearer.

In the sample grouping, the per-series SamplesWithNumericConditions is built with seriesWithCondition.Select(...), which is the whole collection. It should use only the current serieWithCondition.NumericCondition. Tests should show that a throwing query no longer saves the healthy fault value, and that each series' samples carry exactly one condition: their own.